With update_pos turned off, a centered GUITexture does not stay put. Its inset position moves by half its width and height on every pass, so items like the banner's close button drift away. A centered inset should keep its middle fixed while its size tracks the screen.

In the update_pos-off branch with center set, the code subtracts half of the inset's current width from pixelInset.x, and half of its current height from pixelInset.y. It does this whenever the branch runs, even when the size does not change. So the position keeps sliding instead of settling. What I need is a shift by half of the size change, not half of the size. The target size is (fixedsize ? screeny : screenx) * xs for the width and screeny * ys for the height, which probably matches the size this method applies next. I'll subtract (target − current)/2 from each axis. That way a shrink moves the inset right or up, a growth moves it left or down, and an unchanged size moves it not at all.

I considered storing the original center once and recomputing from it. The existing flow only keeps the inset itself, though, and the delta form needs no new state. For the test, I'll give the close button update_pos = false alongside the banner, change Screen.width, and check that close stays at (588, 396, 24, 24) after a frame.